The automatic test-case generator gives wrong or incomplete results. For an if/else, the cases produced for the else branch are constrained by the if condition itself, not by its negation, so they never exercise the else path. The expected-output column of the exported test sheet stays empty. Inputs that differ from an earlier one are dropped as duplicates when they hold only some of its keys or are empty. Fraction inputs such as "1/4" are silently rewritten in the stored case. Conditions using unary minus, such as -x>-5, are not evaluated. All of this should work correctly so the generated tests can be trusted.

The first fault is in how constraints are gathered for an if element. Without a false block, only the true block contributes, merged with the condition, and that is fine. With a false block, though, both branches are merged with the same `condition`, and the comment says so outright. Inputs solved for the else branch therefore satisfy the if condition and land in the true branch. The else branch needs the negated condition, so I will wrap it in a `PolymericExpr` with `OperatorType.Logical_neg` before merging. That keeps `ExprMerge` unchanged and keeps the existing order: false-branch constraints first, then true-branch ones. Building the negation here is better than having callers negate later, because only this place knows which list belongs to which branch.

In the sheet export, `outtmp` gathers each output's text followed by "; ", but nothing ever writes it, so the expected results are lost. Column 6 should hold it, merged over the test case's input rows just like columns 1 to 4. I will call `MergeCell(count_a, 6, count_b - 1, 6)` and then `InsertCell`, next to the other merges, and update the comment to name column 6. With no inputs, `count_b - 1` is still below `count_a`, and that case acts as it already does for the other columns. The column headers probably need a look to confirm that column 6 is labelled for expected output.

The duplicate check sets `iid` to true and clears it only when a key shared by both inputs has a different text value. A key missing from input k is ignored, so a subset counts as a duplicate, and an empty input k matches anything. That drops real, distinct cases. Now two inputs should be duplicates only when they hold the same keys with the same values. I will seed `iid` with equal `Count`s and clear it whenever a key of j is missing from k. With equal counts and every key of j present in k, the key sets are equal. Two empty inputs are still duplicates of each other, which is right.

`calculateExpr` turns a "a/b" string into its decimal by writing the result back into `dic`. That dictionary is probably the test case's own input map, so the exported input would show "0.25" where the user gave "1/4". I will return a `KeyValuePair` holding the converted value in both places and leave `dic` alone. The result the caller sees is the same, and the summary comment needs to say that `dic` is no longer changed.

`PolymericExprProcess` handles `Sub` by always taking `poly_operand[0] - poly_operand[1]`. A unary minus has only one operand, so it reaches for one that does not exist and probably ends in the catch path. I will negate when `element.Count == 1`. Other files need the matching changes: the Z3 translation should build `MkUnaryMinus` of the real operand, not parse the node's text; modulo should work on real-sorted operands; an UNKNOWN solver result should count as failure; and the simulator's `Sub` should get the same unary handling.

Tests should check that for a condition like `-x>-5&&x%3==1` both the condition and its negation appear as generated cases, and that every input row satisfies its case's condition. An if/else module should give else-branch inputs that fail the condition. The expected-output column should be filled. An input that holds only some of another's keys should survive deduplication.